The COM coclass wrappers in the REQUEX interop layer declare TypeLibType and ClassInterface with bare numeric casts such as (short)2 and (short)0. Readers have to know what those numbers mean. The attributes should state their meaning by name, with no change to COM behavior, and this should be consistent across the classes.

Right now CSrch_crit_24dClass carries TypeLibType((short)(2)) and ClassInterface((short)(0)). Both attribute types have constructors that take a short, so this compiles and works. It is still opaque, though, and the sibling coclasses are inconsistent: some already use ClassInterfaceType.None, and others pass 2 or (short)2. Some doc comments even have to explain that "TypeLibType 2 is the FCanCreate flag". The fix is to use the enum overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. FCanCreate has the value 2 and None has the value 0, so the metadata stays the same. I prefer this over adding more explanatory comments because the enum names carry the meaning themselves.

The other coclasses in the namespace (CSqlStmtClass, CQueryServerClass, CSortFieldsClass, the various CSrch_crit classes) need the same edit, each written in its file's existing style, whether that is short names, fully qualified names or global:: prefixes. The class's Guid, its interface list and its members stay as they are. A useful test would be to reflect over these types and check that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None, as before.